When this device uploads its save and receives the transfer code (20-02), the game should lock itself through the normal flow, even if the transfer screen has never been opened. The save tests currently lock the game by hand in that case. That hides whether the real lock happens, so the tests should exercise the genuine lock instead.

Today UploadAndLock sends 20-01, runs the player, and takes the code from the single 20-02 it sees. If no "SaverTransferUI" mediator is registered, it then calls LockGame on the SaverTransferProxy itself, doing what SaverTransferMediator would do. That shortcut means the test passes even when nothing in the game reacts to 20-02 outside the transfer screen. The point of the change is for the lock to come from the game's own handling of 20-02. That handling probably needs the mediator, or the lock, to be in place before the UI is shown, and I still need to check where that is wired. Once it is, the helper only uploads, checks that the code is non-empty, and returns it. I update the summary comment to say SaverTransferMediator does the locking.

The main side effect is on 11-50. The real lock now shows the locked-game screen right after the upload, and again when the game restarts while still locked. So the test after Quit and Start should expect exactly two 11-50 notifications instead of one. It should keep asserting that IS_GAME_LOCKED is still true after the restart. A count of two pins down both moments: the immediate lock and the lock that persists across a restart.